Free-text filters in the list screens go into the stored-procedure query string as raw text. When a user searches hotel amenities by notes containing characters such as &, =, # or +, the value gets cut off or turns into extra parameters, and the filter returns wrong results. Each text filter value should reach the server exactly as the user typed it.

In this model the query string is built by concatenating "&Name=value" pairs. Numeric and date bounds go through Utils.valNull and ToDateString. Notes_1 also goes through valNull, with false as the second argument, and is then appended as is. A note like "A&B=1" therefore splits into a truncated Notes_1 and a stray B parameter. A "+" is probably read as a space, and "#" ends the URL. The cause is that nothing URL-encodes the text. My fix is to wrap the valNull result in HttpUtility.UrlEncode, so the placeholder logic in valNull stays as it is and only the final value is escaped.

The null check stays as it is. An empty string still produces "&Notes_1=" plus whatever valNull returns, now encoded. The numeric and date parameters don't need encoding, so I leave them alone. If HttpUtility isn't already imported here, I need to add System.Web. The same bug exists in the other models' string filters, and they need the same treatment. One of them uses Uri.EscapeDataString, which I should check for consistency with how the server decodes spaces. A test should feed a note containing &, =, + and a space and check that the server receives it unchanged.